The scripted input driver and its state dump are harder to maintain than they need to be. Each movement and key command repeats nearly the same handling. The state line finds the enemy through its patrol behaviour component, so the harness is tied to how the enemy is scripted, not to the scene object itself. I want every reported object, including player, camera, background, enemy and platform, located by its scene name. The command handling should be compact. The command vocabulary, the input each command sends and the exact format of the state line must all stay the same, so existing scripts and logs still compare cleanly.

Right now the command switch has separate bodies for "right", "left" and "wait" that differ only in the key passed to Program.Frames. The same goes for "jump" and "esc", which differ only in the key added to Input.pressed. I can stack those case labels and choose the key from words[0]. For the arrows I parse words[0] plus "Arrow" case-insensitively into KeyCode, which gives RightArrow and LeftArrow. "wait" maps to KeyCode.None. "jump" maps to Space and anything else in that group to Escape. Control only reaches these cases when the first word is one of those labels, so words[0] is always present and parseable. The "jump" and "esc" groups still send one frame with no held key after the press.

The state string currently takes the enemy from Object.FindObjectsOfType<PatrolScript>().FirstOrDefault(). X takes a Transform, and callers mix player.transform with GameObject.Find lookups. I'll change X to take a name and do the GameObject.Find itself. The enemy becomes GameObject.Find("Enemy"). The truthiness check stays on that object before X("Enemy") runs, so "gone" still prints when it is missing. The player position now comes from the object named "Player", not from player.transform. This only matches the old output if the player object really has that name, and I still need to confirm that in the scene. X has no null guard, so a missing camera, background, platform or player would throw. That was already true for the Find-based lookups. If several objects share the name "Enemy", Find returns just one of them, while the old code took the first PatrolScript it found. That is worth checking too. The flags and ants parts still go through FindObjectsOfType and stay as they are.

A test should replay a script that uses every command and check that the inputs are the same as before. It should also check that the state lines match character for character, both when the enemy is present and after it is gone.